Map trigger zones that apply a buff (for example the speed-up event box) put it on the trigger itself rather than on the character that walks in. The buff should land on the character who enters. When that character leaves, the buff should come off only if the trigger is set to remove it on zone exit.

Right now ActiveAction in NsBuffTriggerAction checks whether owner is an NsCharacterObject. On OnEnter it calls NsBuffTrigger.ApplyBuff with owner. On OnLeave it casts owner and removes the buff group from it. The comment says this is on purpose. For a map event box, though, the owner is the trigger and the character is collisionInfo.target. So a player walking through gets no speed-up, and the test that waits for BuffType.ChangeStatus and speed +2 cannot pass. I am switching the type check, the ApplyBuff call and the OnLeave cast to collisionInfo.target, and dropping the comment.

The leave path also ignores _zoneOutRemoveBuff. I am adding an early break when that flag is false, so a buff that should last past the zone is not stripped when the character steps out. The removal loop, one call per buff in the group, stays as it is.

A test should check three things. Entering the box raises SPEED by the buff amount. Leaving only removes the buff when the flag is set. Non-character targets are ignored.